The registration window has no test for what a user sees once the trial period is over. After the trial has run out, the window should show the remaining days as "-1天". It should refuse an incorrect registration code with the message "您请输入的注册码不正确！". Closing it should give a DialogResult of No. The test must not alter the trial data stored on the machine that runs it, so running the suite leaves a developer's own installation unchanged.

The test class already has display tests that open the main form and close its MDI children. Nothing there exercises AddRegistCode. That window reads the setup date from the registry through RegistManager, keyed by SystemConfig.ApplicationName, with the value encoded by PwdManager. So the test has to write that value before showing the window. Writing to the real registry would change the developer's own trial state. Under Mono the registry is kept as files, so I point MONO_REGISTRY_PATH at a fresh temp directory named with a Guid and write the setup date there. In a finally block I reset the variable to null and delete the directory, so a failed assertion still cleans up. The new usings are System.IO, DRADELIN.SoftRegist and VELRODEX.Core.

I seed a setup date 51 days in the past, show the window, and assert that labEndDays reads "-1天". CheckInputData is non-public, so I call it through reflection rather than widen its visibility just for a test. I put a deliberately wrong code into tRegistCodeText and assert the exact refusal string it returns. Finally I close the window and assert DialogResult.No, since callers probably rely on that result to stop the app from going on. The test is a DisplayFact, like its neighbours, because it needs a real form.